The GSM reset routine on MDIParent1 sets the GSM request flags back to -1, but it skips the HTTP upload settings: host, port, absolute link, period enable, start date, start/stop date and test. After a reset, those settings can look as if a request is still pending. That leaves setup steps waiting, or reading stale state. Every GSM request flag should end up cleared to -1.

The GSM reset Sub in MDIParent1 already clears a run of fg_req_GSM_* flags to -1, ending with fg_req_GSM_tcpserver_port and fg_req_GSM_attiva_modalita_server. The HTTP-related flags are never touched there. A reset therefore leaves whatever value they had from the last read or set. Elsewhere in this class, the code that handles a set command walks fg_req_ fields through reflection and waits on the one at 1. A stale HTTP flag would probably confuse that bookkeeping and keep the GSM apply waiting longer than it should.

The simplest fix matches the existing style: assign -1 to each of the seven HTTP flags explicitly, at the end of the same Sub. I could instead reset every fg_req_GSM_ field through reflection. That would cover future flags, but the rest of the Sub is written out by hand. I'd also need to confirm that no field with that prefix is meant to survive a reset, so I keep it explicit. I should check that all seven fields exist in Variabili as Integer. A test should call the reset after setting these flags to 1 and assert that each one reads -1. The device test's GSM apply wait should then settle with fg_leggiInfoGSM cleared.